Generating the same PDF twice in one process fails: after the package slip, purchase order or auto PO writer finishes, the output file seems to stay open, so a second write of that file cannot open it again. Users regenerate documents often, for example after editing an order. Each writer should fully release its output file once it returns, so the same document can be written again right away.

Right now each writer hands a new FileStream straight to PdfWriter.GetInstance, or holds one as fs, and counts on document.Close to release it. The comments say as much, but repeated writes suggest the underlying stream probably stays open, so a second FileStream on the same path with FileMode.Create is refused. My fix is to keep the stream in a local and close it myself right after document.Close. A using block would also work, but the error handling here lets Close run even after a caught DocumentException or IOException, and the document has to finish writing before the stream goes away. An explicit close placed after document.Close keeps that order and that flow.

In the writer that builds the stream inside the try, fs starts as null and needs a null check before it is closed. document.Close there still throws if the Document constructor never ran, and I am not changing that. The comments should now say the stream is closed after the document. For the test, I will call PkgPdfWriter, POPdfWriter and AutoPoPdfWriter once, then make the existing asserting call. The same output path is probably reused, so any file still held open would fail the second call.